In the IL2CPP code generation task, the local holding the staging area's managed data path is named `stagingAreaDatac`. The name is cryptic and can easily be misread as `stagingAreaData`, a different directory in the same method. It should read clearly so the metadata and symmap copy destinations are obvious.

The method reads three paths from the context, `StagingArea`, `StagingAreaData` and `StagingAreaDataManaged`. It binds the last one to `stagingAreaDatac`, a name whose trailing "c" is unclear and sits one letter away from `stagingAreaData`. That variable feeds two places: the `Metadata` path built with `PathHelper.Combine`, and the destination passed to `CopySymmapFile`. Meanwhile `CopyMetadataFiles` takes `stagingAreaData` as its first argument. A reader checking which directory each copy targets has to compare names character by character, which is how a wrong-directory bug could slip in unnoticed.

I'll rename the variable to `stagingAreaDataManaged`, matching the context property it holds. I'm not inlining the property, because a named local keeps the uses consistent. This is purely a rename: both uses change and nothing else does, so behaviour stays identical. I'll apply the same cleanup of terse locals in the Lumin tasks. There is nothing new to test; the existing build output paths should come out unchanged.